The interop declarations carry dead weight. SlotSetAp declares an entry struct that nothing seems to use, and the VDB signaler structs have constructors that take a handler and client but are apparently never called. Clear out these unused declarations so the interop surface matches what is actually used.

SlotSetAp declares SlotSetApEntry as an 8-byte opaque struct with a single private long field_0, alongside the Ky, Kz and La variants. No code in the project appears to reference the plain entry variant. In the Havok.Vdb code, ProcessHandlerSignaler and SetupHandlerSignaler each have a constructor taking a handler and an hkVdbClient*. The constructor fills field_0 with SignalerTarget.Alloc(handler) and ignores the client. I believe construction happens elsewhere, so these constructors are probably unreachable. I'll confirm that with a project-wide search before deleting them.

I'm removing only the declarations and leaving the neighbouring structs and the no-op callAvailableTweakerCallback methods alone. Those are still part of the signaler surface. The other slot entry structs keep their layout, so no offsets move. After the deletion, a clean build is the check that matters: any leftover reference to SlotSetApEntry or to the two-argument signaler constructors has to fail to compile, not fail silently at run time.